When the "ignore numbers shorter than" setting is left empty, starting the CTI provider fails. Convert.ToInt32 throws, so the starts-with rule is never applied and incoming calls are never logged or traced. Saving settings later hits the same error. An empty or non-numeric value should simply mean "no length limit", while the other rule and call handling keep working. Also, repeated initialization should not pile up duplicate phone-system entries, and popping a CRM window should not overwrite the view model's UCI app id with a placeholder.

In the initialization path, once a provider is created, the code converts IgnoreNumberLessThan with Convert.ToInt32. It does this before it sets IgnoreCallCallIdStartsWith and before it subscribes NewCallLog and NewCallTrace. An empty string throws a FormatException there, so the rest of the block never runs. That leaves a provider with no starts-with rule and no event handlers. The else branch, used when a provider already exists, converts the same way, so saving settings afterwards probably fails too. I'll use int.TryParse and fall back to 0 in both places. Zero already means "ignore nothing by length", so an empty or invalid value ends up with the same meaning as no value. Blocking the save with a validation error would be stricter, but the setting is optional, and a trace entry saying FormatException is not a useful result for a user.

The same block adds "Tapi Compliant" and "Skype/Lync" to _availablePhoneSystems every time it runs. If initialization runs more than once, the list probably fills with duplicates, so I'll clear it first. In the CRM pop-up code, UCIAppID is reassigned to "YOUR-UCI-APP-ID" on every call. That quietly changes view-model state. A local variable is enough to build the query string.

The old theory case that expected "System.FormatException" for "abc" no longer fits, so I'm dropping it. The empty-phone-system failure case stays. A new test should start with an empty length and starts-with "00". It should assert the length is 0, ring 0012345, and expect "Ignored call from 0012345" in the trace. It should then change starts-with to "11", check that UpdateSettings returns true and the provider picks up the new value, and check that no "Exception" appears in the trace.